Paging in the Web API controllers is broken: the top and skip query values get mixed up, so a request with top/skip returns the wrong page of results. Also, after a Post, the response should return the newly created entity scoped to its target, not a lookup by its id alone.

Get passes top and skip to Parsing.ExpressionBuilder.Map in that order. Map probably expects skip before top, since the sibling controller has the same pattern and both need the same fix. That is why the values come out swapped: asking for top=10 skips 10 rows, and asking for skip=20 caps the result at 20. My fix is to pass skip then top in both controllers. I won't reorder the public Get parameters, because callers bind them by name from the query string. A test should hit Get with distinct top and skip values and check both the count and the first item. It should also check that the default of -1 for either value still means no limit.

Post currently returns the result of Get(id). That binds the new entity's key to targetId, so it queries the wrong target and ignores the key. I'll instead call Find(targetId, ...) with a filter built from Keys[0].Name and the id. This keeps the lookup inside the right target. I still need to confirm that Find exists with that signature and accepts this filter syntax.